Several test classes each carry their own copy of the same setup and teardown steps. These are booting a tutorial-done save to the main menu, finishing a race to the game over screen, and collecting the run. The copies have started to drift: the menu tests' finish-and-collect helper never checks that the game returns to the main menu. Each of these flows should be written once, shared by every test, and checked the same way everywhere.

Today MenuTests, BossTests, StoreTests and ScrollListTests each inline the same four steps: TutorialDone, Boot, close the mission screen if it is open, and wait a second. GameOverTests has private EndRace and Collect helpers. MenuTests has its own FinishAndCollect, which repeats most of those two but skips the check that the game over screen opened. It also skips the check that the game state comes back to MainMenu afterward. The shared GameTest base already hosts StartRace and FinishRace, so it is the natural home. I'll add a protected BootToMainMenu there and move EndRace and Collect up unchanged, making them protected static.

I'm not turning FinishAndCollect into a base helper. MenuTests can call EndRace then Collect, which gains the stricter assertions. The rate-us test should still pass, because collecting reloads to the main menu before the RateUs screen is checked. That test and the other callers need a run to confirm. The helpers in each class keep their local extras, such as setting coins or the starting stage, and call BootToMainMenu for the shared part. The losing branch of EndRace still assumes at least one pawn that isn't the player, as before. GameOverTests just drops its private copies, since the inherited ones are the same.